In the store item display, the local string that builds the count label is named `count`, the same as the item's count field. This forces `this.count` and invites silent mistakes. Please give it a clearer name without changing what the label shows.

Right now, when `txtCount` is set, the code picks a template into a local string called `count`. If `max > 1` it uses the "STORE_COUNT_LIMITED" text with %MAX% filled in. If `max < 0` it uses the consumable text. Otherwise it uses an empty string. It then replaces %COUNT% with `this.count`. The local shadows the field, and that is a trap. If someone drops the `this.`, `count.ToString()` still compiles, but it returns the template itself instead of the number, and the label turns out wrong with no error. I'll rename the local to `countText` and refer to the field plainly as `count`. Renaming the field instead would reach beyond this method, while the local is scoped to this block.

Behaviour should stay identical. A test should pin down three cases, assuming a localized text of "%COUNT%/%MAX%". With max 5 and count 2, the label is "2/5". With max 0 or 1, the label is empty. With a negative max, the label is the consumable text with the count substituted. The `SetActive( indicatorStackable, ... )` call after this block is unaffected. This fits a broader pass to replace vague local names elsewhere.